When a song starts or stops, only the editable waveform is told whether playback is running. The native playback waveform, which takes over during playback, never learns the state. It should follow play and pause the same way the editable waveform does, so it renders correctly while a song plays.

Today the start-playback path sets _grid.IsPlaying and _waveform.IsPlaying to true and then hands the hosts over to the native playback controls. The stop path sets both back to false and puts the editable grid and waveform back into their hosts. _nativeWaveform is the control actually on screen during playback, and it is to get its own SeekRequested wiring to SeekToColumn. Its IsPlaying is never touched, so it probably stays at its default whatever the transport is doing.

The smallest fix is to assign _nativeWaveform.IsPlaying next to _waveform.IsPlaying in both paths, chained onto the same statement so the two cannot drift apart. I'm leaving _nativePlaybackGrid alone here, since only the waveform change is in scope. A test should start playback and check that _nativeWaveform.IsPlaying is true, then stop and check that it is false again.